The PowerShell activity base class and the workflow runtime code have redundant casts. Examples are casting the result of GetValue to Object, casting ToString() results to string, and upcasting objects to object before calling ToString(). These add noise and trigger analyzer warnings. Remove them without changing behavior.

Right now the Output and Input property getters wrap base.GetValue(PSActivityBase.OutputProperty) and base.GetValue(PSActivityBase.InputProperty) in an explicit cast to Object, even though the properties are typed Object. The cast is probably a no-op, since GetValue on a dependency-property base likely already returns object, but I'll confirm that signature. The runtime code that converts parameters has the same clutter. It casts oObject.ToString() to string, and it upcasts FileWithConstructor, FolderWithConstructor and StringEdit items to object before calling ToString().

Dropping the casts keeps dispatch the same. ToString is virtual, so overrides still run whether or not the item is upcast. The one thing I want to rule out is a `new ToString()` on those three classes that hides the base method. If one exists, removing the upcast would change which method gets called. If none does, existing tests over the Input/Output round-trip and the parameter string conversion should pass unchanged. No new tests are needed.